Several test files carry their own copies of the same small helpers. Three of them each probe for a free loopback TCP port. One has a private 32-bit float WAV writer that nearly repeats the shared 16-bit writer. The program's internal settings object is also fetched by reflection in more than one place. The copies can drift apart, and every new test must either copy them again or hunt for one. I want one shared place in the main-window test harness for a free port, for writing either kind of WAV file, and for reaching the program's settings, so that the tests stay short and consistent.

Right now the harness's WriteWav writes only 16-bit stereo PCM. It uses a hard-coded 4-byte block, a byte rate of rate*4, and format tag 1. It has no port helper. AppConfig() reaches ld.AppCore.Config through reflection. Separately, the fader test defines WriteFloatWav, which writes tag 3, 8-byte frames and 32 bits. The remote test and the update test each define FreePort, and the playlist test inlines the same TcpListener probe. The remote test also keeps its own reflection lookup for Config. The need is plain duplication.

Rather than add a second WAV writer to the harness, I'll give WriteWav an optional floatSamples flag and derive the header from the bytes per sample, 2 or 4. The format tag becomes 3 or 1. Block align is 2*bytes, the byte rate is rate*2*bytes, bits per sample are 8*bytes, and the RIFF and data sizes scale with frames*2*bytes. For float output these work out to the same numbers the private writer used. Amplitude becomes a double, and float samples are written unclamped, so the fader test's 2.5 still goes past full scale as its meters need. The flag defaults to false, so existing callers keep getting 16-bit files. The sample is now computed as amplitude*sin and then scaled by 32767 before the short cast. That is the same value up to floating rounding, so it could rarely truncate one step differently. This doesn't matter for these tests. FreePort moves into the harness in the same form as the copies. It keeps the same built-in gap: the port is free when probed and could be taken before the test binds it.

For settings, I'm dropping AppConfig() in favour of the generic AppCore<T>(name) reader that callers will use as AppCore<PFConfig>("Config"). I still need to confirm that accessor is in place in the harness before switching callers. After that, the call sites move over. The fader test calls WriteWav with floatSamples: true and loses WriteFloatWav. The playlist, remote and update tests call MainWindowHarness.FreePort(). The remote test's Config property and the window test's settings lookup go through the harness. The now-unused System.Net.Sockets imports can go, along with System.Net in the remote test.

No new behaviour needs testing beyond what the existing tests already check. The fader test must still see its meters respond to the over-full-scale float file. The playlist, remote and update tests must still bind and miss on the ports they get.